The helper returns a cached model or API response right away and refreshes it in a background task. If that background refresh fails (network error, cancellation, a bad response), the exception is silently lost inside the discarded task. Nobody ever observes it, and it never reaches our error tracking. Failures of the background refresh should be recorded the same way we record other errors. The caller should still get the cached value unaffected.

Both overloads follow the same stale-while-revalidate pattern. They start `Task.Run` with an async lambda, discard the task via `_ =`, and return the current `_model` or `_apiResponse` right away. Inside the lambda, the code awaits `GetService` and then calls `_layoutManagerDetailsSupport.RaisePropertyChanged`. If `GetService` throws, including an `OperationCanceledException` when `cancellationToken` fires, the exception lands on a task that nothing awaits. It vanishes quietly, or at best surfaces as an unobserved task exception. Either way it never reaches our tracking.

I want a try/catch inside each lambda that wraps both the service call and the notification, with `ex.Track()` in the catch. That extension is probably already used elsewhere for reporting. The notification goes inside the try because it runs on whatever thread the service ends on, and a handler can throw there too. I considered attaching a continuation to the task to observe faults, or awaiting the task. A continuation is clumsier than a local try/catch. Awaiting would defeat the purpose of returning the cached value immediately. On failure, `_model` or `_apiResponse` stays as it was and no notification fires, which is what callers should see. Cancellations will also be tracked. That may be noise worth filtering later, but I'm not changing that now. The UI-thread issue in the comment is separate and stays as it is.

A test should make `loadApiData` (or the service) throw and assert three things. The method still returns the cached value. No property change is raised. The exception reaches the tracking sink rather than the unobserved-task handler.